FixDefaultUsersAndGroups should guarantee that every table has a default "no group" user group and a guest user. Right now it builds their addresses from the old USER_GROUP and USER codes cast to int, and sets the group's access behaviour from an access-control type that no longer matches the behaviour values groups store. As a result, the defaults may be filed under the wrong address or fail to build at all. The default group should get the same kind of address real groups get, and it should allow access to every component unless something is denied.

Today FixDefaultUsersAndGroups checks for, and if needed creates, a group at TTAdres(0, (int)Functions.USER_GROUP, 0). It also handles a guest user at TTAdres(0, (int)Functions.USER, 0), which it replaces when the stored one has an email address. The new group gets AccessControl.AccessRuleBehaviorType.HAS_ACCESS. The function field of these addresses is a byte elsewhere: TTFlag passes a (byte) cast into TTAdres, and comparisons read Address.mFnc against byte values. USER_GROUP used to be 1437, which cannot fit in that field.

USER_GROUP now aliases GROUP, because Group builds its own address as (0, 0xf9, id). The default group's address has to match that form. If it doesn't, ContainsKey never finds an existing group and a stray default keeps being added. So I cast to byte in every TTAdres here, for both USER_GROUP and USER. That keeps the lookup, the creation and the guest's Group link consistent. I'd rather not add an int overload to TTAdres. An overload would hide out-of-range codes instead of pinning them to the byte the address actually stores. Functions.USER probably fits a byte, but I should confirm its value before relying on the cast.

For the behaviour I use the constants that now sit on the user/group base class, reached through Group.AccessRuleBehaviorType. The default group should be AllowAllExcept, which maps to AccessRule.READER_ALL. That value is exactly what HasAccessToAllComponents checks. The access-item handler in the doip code now compares against the same constants, so the default group behaves like an ordinary group there. The old HAS_ACCESS name belonged to a different scheme, and AccessRuleBehavior stores plain ints, so mixing the two schemes risks a silent mismatch. The other places that still build user or group addresses with an int cast need the same look.

A test should call FixDefaultUsersAndGroups on an empty table. It should then check that a group exists at (0, (byte)Functions.USER_GROUP, 0), that its HasAccessToAllComponents is true, and that the guest's Group points at it. A second call must not add another group. A guest that has an email address must be replaced by a fresh "Guest" with no email.